The delivery folder path for a job always ends in a backslash. On Mono under Linux, where the office app and its tests now run, that gives a folder name with a stray backslash in it. Files for order uploads, job orders and stickers then land in the wrong place. The path should end in the platform's own separator so that delivery files work on both Windows and Linux.

GetDeliveryFolderPath builds the path by formatting Global.DeliveryFolderPath, the job number, a dot, the client name and a hard-coded "\\". It then does Path.Combine with the subfolder if one is given. On Windows that is fine. On Linux the backslash is just an ordinary character, so "1234.Lincoln\" becomes a single odd folder name instead of a directory, and Path.Combine adds its subfolder after it. The sticker code has the same problem with "{0}\\{1}.jpg", and I am switching that to Path.Combine as well.

I keep the trailing separator because the comment says the subfolder combines under it, and probably some callers concatenate onto the result. So I use Path.DirectorySeparatorChar rather than dropping the separator and using Path.Combine throughout. Global.DeliveryFolderPath is assumed to already end in a separator, which probably still needs a look on Linux. The new delivery tests pin this down by reading files under GetDeliveryFolderPath(job, client, "") combined with a file name.